The login scene's tests do not follow the path a real player takes. They skip the privacy pop-up by setting a flag, bolt missing UI components onto the menu by hand, and use a login-only set of backend answers. They push the update message before the player logs in, so the case where it arrives with the login's answer, and the major update, go untested. The test-login button has no test. The tests should drive the guest, test-login and update flows end to end on the shared player backend, and check both the loaded player and what the menu shows.

Today each test in LoginTests calls Online(), and several call Backend(Answer), where Answer is a login-specific set of replies: a "Guest 1" player with 1200 gold, a friend "Ann", and rooms that carry only unlock levels. The guest test sets isPrivacyShowed to true so it never meets the privacy pop-up. Once it reaches scene 2 it adds Text and Image components to accountSettingsName, accountSettingFrame, MyGoldText and LockPrice so the player-info path does not throw. It then checks only the fields on UltimateController. So the test passes without the privacy step running and without the menu's widgets being real.

The update test pushes CLIENT_UPDATE through GSServerStandIn.PushMessage before DeviceLogin is called. The backend's own login script sends that message while it answers the login request (issue 14.4), so the test covers an ordering the game does not see. It also covers only the minor case. The file also holds request-layer tests: attribute serialisation, the NOTAUTH re-login, the throttle limit of three retries, and the no-internet fallback to scene 1. Those are the watchdog's concern, and WatchdogTests now describes itself as covering request retries. I drop them here and still need to confirm that each one is covered over there.

I move the file onto the shared player backend, PlayerBackend(), which MainMenuTests now uses too, so login and menu run on one set of data. For the guest, the test asserts that the connection pop-up starts hidden. After DeviceLogin it runs until the privacy pop-up appears, checks that the scene is still 1, and calls LoadAfterPrivacy. It then runs until scene 2, lets the menu settle, and asserts that no exception was logged. That last assertion replaces the hand-added components: if the menu throws, the test should fail and not be patched around.

The checks then cover both sides. On UltimateController: userId "p1", isDeviceLogBefore, rateBonus 500, gold 800, vibration, 7 wins, the friend "Bob Ray", and rooms sorted to 1, 2, 3 even though the backend sends room 2 first. On MainMenuController: the name shortened to "Ann L.", min bets "10", "200" and "2 K", table 2's max shown as "- 1 K", table 1 unlocked, table 2 locked, table 3's "Unlock at Lvl 10", and its price "5 K". These pin the number formatting and the lock logic, which the old test never looked at.

The test-login button gets its own test. It calls DeviceLogin on the TestLogin component of dummyLoginButton, then expects exactly one DeviceAuthenticationRequest and a single MatchmakingRequest carrying matchGroup "0_50". It also expects the "Device login successful" log line and the scene to stay at 1.

For updates I use a theory over required true and false. PushWithTheLogin wraps the player backend so the message is pushed while the DeviceAuthenticationRequest is answered. The assertion that matters is negative: for 120 frames neither the privacy pop-up nor a scene change may happen, yet isDeviceLoggedIn is true. Only the matching pop-up may be active, and loading must be hidden. The update button records "2.0" and opens the market URL. In the minor case, MinorUpdateContinue has to lead on to privacy and then to scene 2. The major case must stay held, with no exception logged in either case.